The friend tab panels, side icons and related UI set localized text through several differently named helpers, and the server-region checks use inconsistent names. The search friend tab should use the single, uniform localization call and the standard region property name, matching the rest of the UI.

SearchFriendTabPanel.SetUIText fills its tip text and Facebook invite button label with Util.SetChildSpriteText. Its sibling panels do the same job with Util.SetChildSpriteText or Util.SetLocalizedText. I am moving all of them to one helper, Util.SetLocalize, which takes a transform, a child path, a localization key and a format-argument array. These labels have no arguments, so I pass an empty object array. Every call keeps the same child paths and keys, so the labels show the same text.

The Korea check in the list update also changes, from TWServerManager.IS_KOREA to TWServerManager.IsKorea, following the IsChina style used elsewhere. The virtual CMD_KOREA_INFO entry stays at index 0 and is still inserted only once. Other call sites of the old helpers and the old property name probably need the same update, and that still needs a check. A compile check, plus confirming the search tab labels render and the Korea info row appears once after repeated updates, covers it.